The static field in N5UIPopup that tracks every open popup is misspelled as "listActivae". The misspelling also appears in the comments that explain ClearAll, so the code reads sloppily and is hard to search for. Give the field a correctly spelled name everywhere it is used and in those comments. The popup behaviour must not change.

N5UIPopup keeps a private static list of active popups. Register adds a popup only if it is not already there. Unregister removes it if present. IsThereAny checks whether the count is above zero. ClearAll loops over a copy of the list and calls Deactive on each popup, then clears the list. The comments in ClearAll give the reason: Deactive fires OnDisable, which unregisters the popup, so changing the live list inside the foreach would throw. The field is spelled "listActivae". That is only a typo, but it makes anyone grepping for "listActive" miss the field and makes the comments look careless.

Since the field is private, renaming it to listActive only touches this class. That covers its declaration, the Contains, Add, Remove and Count calls in Register, Unregister and IsThereAny, the copy and Clear in ClearAll, and the comment that names it. Other code can't reach a private member, so nothing outside this class needs to change, though I'll search once for any reflection or string lookup by name. I'm keeping the rename narrow: the iterate-a-copy loop, the duplicate guard and the final Clear all stay exactly as they are. A test only needs to confirm that the class compiles and that Register, IsThereAny and ClearAll behave as they did before.